When a dashboard process button is saved and its stored icon file is missing, a fresh icon gets written, but it never reaches the button's stored icon image. The button is left without a usable icon. The new icon should be uploaded whenever it differs from what was stored before. When the existing icon is kept, nothing should be uploaded.

Today the code asks GetResourceIconPath for the icon path, passing the stored process.IconPath. It assigns the result to process.IconPath, saves through buttonBAL.Save, and only then compares currentIcon with process.IconPath. By that point the two hold the same value, unless Save rewrites the path, which I doubt but should check. So the test is almost always false and UploadIconImageFile is never called, even when a new icon was generated. The fix is to keep the stored path in a local before overwriting it, and compare currentIcon against that.

I can't simply move the comparison above the assignment. Save needs the new path, and the upload needs the idProcess that Save returns, so a local variable is the simplest route.

One edge case: VB's string <> treats Nothing and "" as equal. A process with no stored path and an empty result from GetResourceIconPath therefore won't upload, which seems right.

A test should pin down two things. If the stored icon file is gone, the upload runs exactly once with the new path and the returned id. If the stored icon is kept, no upload happens.